The offer panel no longer builds against the reworked store offers. Bundle items now carry the bundle's own item kind rather than an event reward type, and the store's content refresh now takes an argument. The panel needs updating so vehicle offers still get their truck-specific text and a claimed offer still drops out of the store list.

Right now the panel decides whether the first bundle item is a truck by comparing its type with EventRewardType.Vehicle. That branch looks the truck up by the item's name and builds the localised title from it. Bundle items are now typed by an item-kind enum nested in OfferBundle, the same one the new bundle-item widget switches on. So the comparison has to use that enum's Vehicle value, or the vehicle branch won't compile or won't match. I'm keeping the check on m_items[0] as it is, since the rest of that branch assumes the first item names the truck. A bundle whose first item is a customisation or currency just falls through, as before.

After a claim, a UIStore parent gets RefreshContent, which now takes a parameter. Passing null probably means "no particular item to focus", so a plain refresh. That is already behind a check against UIStore. A test should confirm that a vehicle-first bundle still gets the truck title and that claiming from the store refreshes its list.